The dynamic returns workflow no longer compiles against the updated shared lock, door and settings types. It still refers to door-open results, locker states, activity codes, Bluetooth scan results and a settings key by names that have since been renamed or merged. Some type names are now ambiguous between namespaces, and several imports point at namespaces that are gone. The other workflows, such as collections and OTA, are being moved to the new vocabulary too. The returns flow should build again and keep its current behaviour: door opening, failure tracking, leaked-door exclusion, Bluetooth checks and the control-toggle sample data.

Today the returns workflow switches on DoorOpenResult members like Opened, Timeout, OtherFail, NoResponseToOpenCommand, NoKeyAccess, CommandFail and Leaked. It filters sample lockers by DynamicLockerState.Allowed and marks NotAllowed and PreviousReturnSameSize doors. It records ReturnsLockerActivityCode.Rejected for too-small doors, compares FindLocksResult against BluetoothInactive and Error, and reads Setting.TESTSkipConfirmForLockersCloserIfSameSize. The shared enums now use a different vocabulary, so every one of these references breaks. The OTA and collections workflows are getting the same treatment, mapping their old names onto Success, NoMoreDoors and SignInFailed, which tells me the new member set is the common one.

I want to map each old name onto its new meaning rather than rewrite logic. Opened becomes Success, which still goes to ProcessDoorOpenedSuccessfully. The failure branch now lists NoMoreDoors, Error, UnableToConnect, SignInFailed, FatalError and NoLongerAvailableForOperation. All of these get the same treatment: track through TrackReturnsPotentialLockerNotOpened, then fall through to other banks or no-lockers. Keeping that full list matters, because if a failure value were left out the door would be neither processed nor tracked. In toggle mode the simulated open produces Success when DoorOpened is set, and NoMoreDoors otherwise, so the toggle path stays in the failure branch. I'll update the comment there to name the new values.

The leaked case needs the most care. Leaked no longer exists on its own; the nearest meaning is NoLongerAvailableForOperation. SourceDoorOpenResult is probably nullable now, so I check the source result if present and fall back to the main result. A door that reports it is no longer available still gets Leaked activity, and door selection won't offer it again. That covers both cases: a wrapped result whose source was the leak, and a direct one. The activity-code side is simpler. Rejected becomes TooSmall in both the too-small handler and the guard that decides which codes update locker state, alongside Leaked and Cancelled.

For Bluetooth, BluetoothInactive maps to Unavailable and the scan-error check maps to Timeout. I'll leave the surrounding flow and the existing null reasoning untouched. The sample data used under control toggles moves to AvailableForDynamic, NotOperational and ContainsReturn, and the filter and the default parameter in CreateAppLockModelWrapper change with it. The doors excluded stay the same: 7 and 10, and 15 and 18. The same-size skip setting is now SkipConfirmForSameSizeDoorsFieldCompanyIds. OpenNextDoorAsync no longer seems to take a parameter named autoOpening, so I'll pass true positionally instead of guessing the new name.

Some names now resolve in more than one imported namespace. I'll add using aliases for IAppLockModel, pointing at EvdaFen.AppLockAccess, for IApplicationController, and for Setting, so nothing else in the file has to change. That is lighter than fully qualifying every use. The OTA workflow uses the same IApplicationController alias. I'll also drop imports of namespaces that are gone or unused, like the exceptions, JSON, API models, connectivity and returns views. A final build will confirm none of them was still needed.

Tests should pin down several things. HandleDoorOpening with Success reaches the success path. Each failure value is tracked and moves on. NoLongerAvailableForOperation, given as the source result or as the main result with no source, adds Leaked activity. TooSmall updates locker state. Toggle-mode sample selection returns only AvailableForDynamic doors. Unavailable and Timeout scan results drive the Bluetooth-unavailable and scan-error outcomes.